On Mono, the permit-type grid on the licence confirmation form does not behave properly. The check columns store "1" (checked) or "2" (unchecked) as strings, but they never show a tick, and clicking them either does nothing sensible or leaves the cell holding True/False rather than "1"/"2". The application-destination combo column shows raw codes (0/1/2) instead of their names. Picking a name from its dropdown raises a data error instead of saving the code. The grid should look and behave the same as on .NET: ticks drawn from "1"/"2", toggling by mouse and Space, and combo cells that show names and store codes.

At present the check columns depend on the cell's own editing. A set of handlers passes a bPressCellCheck flag between them. CellContentClick sets it, CellMouseMove also sets it on every move, and CellMouseDown and CellMouseUp read it and call EndEdit. When the click lands outside the glyph, CellMouseUp flips the value between "1" and "2" by hand. This setup assumes the check box cell paints from a string TrueValue and that the framework commits "1"/"2" when the glyph is clicked. On Mono neither is true. The cell does not draw the string value as checked, and its own editing writes True/False into the cell. Moving the mouse at all also sets the flag, so the toggle path inside CellMouseUp hardly ever runs.

I want to take the built-in check box editing out of the picture entirely. CellBeginEdit already controls the floating panel. It can cancel any edit on a DataGridViewCheckBoxCell and return before the panel logic runs, so the cell can no longer turn the value into a boolean. Toggling then has two triggers. The first is CellMouseUp, but only when the release happens on the same row and column stored in CellMouseDown (iClickedRow and iClickedColumn), so a drag that ends on a check cell does not flip it. The second is Space in the existing KeyDown select, when the current cell is a check cell, with e.Handled set. Both call one small helper that turns "1" into "2" and anything else into "1". With that in place the flag and its three handlers can go. That means CellContentClick, CellMouseMove, and the flag logic in CellMouseDown. The field declaration probably has to go as well, and I still need to check whether bPressCellCheck is used anywhere else in the class.

For painting, I draw the check cell myself in CellPainting. I paint everything except the content foreground, then draw the glyph centred in CellBounds with CheckBoxRenderer, as CheckedNormal when CStr(e.Value) is "1" and UncheckedNormal otherwise, and set Handled. This block goes before the existing header painting. Its guard requires RowIndex >= 0, so it cannot interfere with the multi-row header drawing. A null value passes through CStr and comes out as unchecked, which is fine.

The combo column has two separate gaps. For display, I add a CellFormatting handler that looks up the value in the column's DataTable by ValueMember and replaces it with the DisplayMember text. It only does this when the column is a combo column whose DataSource is a DataTable and the value is not Nothing, and it compares both sides through CStr so a mismatch between integer and string does not matter. For committing, Mono raises DataError because it cannot parse the chosen name back into a code. In DataError I suppress the exception, find the row whose display text matches the editing control's text, cancel the edit, and write the ValueMember directly. This needs an editing control to be present, so when there is none I exit. ThrowException is set to False before that check, so DataError from other columns is now swallowed too. I have to accept that consciously.

I chose these hooks over replacing the columns with custom cell types because they stay in the form, keep the existing column setup and the "1"/"2" and 0/1/2 storage unchanged, and do no harm on .NET. There, the CellFormatting result matches what the framework would have shown anyway.

Tests should confirm the following. A click on a check cell toggles "1" and "2" exactly once and never stores a boolean. A press on one cell with the release on another does not toggle. Space toggles only on check cells. The tick follows the value after a reload. The combo column shows names for codes 0/1/2, and choosing a name stores the matching code with no error dialog.